In the test world, the GoPremiumButton has only a single default variant, so Brazil's Elvivo offer cannot be exercised. A subscriber in Brazil should see the button with the Elvivo offer until it has been seen, and then it should disappear. That behaviour needs coverage.

Right now the GoPremiumButton setup pulls `_modifiers` and sets the title and message keys on each entry. The scene builder creates exactly one modifier, and that one is the default variant. Nothing configures an Elvivo modifier, so the button's Brazil-specific logic has nothing to act on. I'm raising the modifier count to two in the other file. Then I'll mark the second entry as `ModifierType.Elvivo` by setting `_type` on it. Setting the type here, instead of adding a separate button, keeps one button with its variants, and that matches how the component holds an array.

The Elvivo variant has its own icon, so `_newIcon` needs a prefab. That prefab should probably be a UIAnchor, which I'm registering through AddParts. The loop still gives both modifiers the same keys.

The test should pin down a few things. Setting the location to BR and subscribing should leave the button active with no exceptions logged. Once `ShouldShowElvivoPopup` is set to false, the button should hide. The test also has to restore the country, the subscription state and the player prefs afterward.